When the change-status service answers 401 Unauthorized, ChangeStatus clears a cached token and calls itself again with no limit. If the server keeps refusing, the call never settles and keeps recursing. A persistent 401 should trigger at most one retry. After that, the caller should get an ordinary failure response instead of a hang or a crash, and other concurrent calls should be unaffected.

Today, on a 401 from requestClientRetrieve, ChangeStatus clears ServiceDataManager.tokensServicesUniqueId["changeStatus"] and awaits ChangeStatus(request) again. The comment notes that the cleared key is not the type key the earlier lookup uses, so the retry may just reuse the same token. Even with a correct key, a server that keeps rejecting produces endless recursion. The fix I want is a hard cap of one retry. The key mismatch is a separate problem that still needs a look.

Adding a retry-count parameter would change the public ChangeStatus signature. A plain static bool would be shared across unrelated concurrent calls. A static AsyncLocal<bool> avoids both. I set it just before the recursive await, so the value flows into the nested call. Because async methods restore the execution context when they return, the flag does not leak back to the original caller or to other flows. The 401 branch then also checks !retryingAfterUnauthorized.Value, so a second 401 falls through to the existing else branch, which is probably the generic failure handling. A test should have a stub return 401 every time and assert exactly two requests and a returned failure response. It should also confirm that a fresh, independent call still gets its own single retry.